Button panels that offer both Apply and Close, or that add reference and source files, have no return values of their own in the dialog result enum. Callers must reuse the generic Close, AddReferenceFile and AddSourceFile values, which obscures intent. Panel-specific names are wanted, with results unchanged.

The enum in Garletor.MultiTerm.Desktop.Platform defines dialog return values as single bits: Close is 0x0100, Apply is 0x0200, AddSourceFile is 0x0800, and there is an AddReferenceFile value. Button panels built around these buttons probably want result names that fit the panel, such as the Close button next to Apply, or add-new-reference and add-new-source buttons. Giving them fresh bits would change the results the panels return and break any code that already compares results against Close or AddSourceFile. So I define them as aliases (ApplyClose = Close, AddNewReference = AddReferenceFile, AddNewSource = AddSourceFile). That keeps the numeric results unchanged and lets the new names stand beside the old ones.

Aliases have a catch. Enum.ToString and the debugger may show either name for a shared value, so any code that turns these values into text or looks them up by name needs a check. A test should confirm that each alias equals the value it points to and that no other member's value has moved. The button panel code that is meant to use these names probably still needs a look as well.